Iso drawing and file names built from model properties always join every value with a hyphen. Users who configure which properties make up the name (for example a line number followed by an area or a sheet property) cannot pick a different separator per property, such as an underscore or a dot, even when their naming conventions require one. The configured name composition should let each property carry its own delimiter placed after its value, with hyphen kept as the default when none is given. Names built by existing configurations should come out exactly as they do today.

Today GetModelPropertyComposition takes a plain sequence of property names. For each name it uses the model's LineNumber when the name is "LineNumber", and otherwise looks in PipelienReferenceAttributes, then GlobalAttributes. It drops empty values and joins the rest with "-". When nothing is left it falls back to the line number, or an empty string, and it strips invalid file-name characters when forFileName is set. The separator is fixed inside the join, so a per-property delimiter has nowhere to go. I switch the parameter to the configured Config.IsoModelPropertyInName items, which probably carry a Name and a Delimiter, and I pair each value with its delimiter.

The delimiter belongs to the property and follows its value. Values are filtered first, so a property whose value is empty adds neither its value nor its delimiter. The last surviving value gets no trailing delimiter. A null Delimiter falls back to "-", so old configurations keep producing the same hyphen-joined names. An empty string should stay empty, which means no separator at all. Because of that I use a null check rather than IsNullOrEmpty. The fallback to the line number and the file-name cleanup stay unchanged. The cleanup runs after composition, so a delimiter that is invalid in a file name gets removed too. Every caller now has to pass the configured items instead of strings, and I still need to go through each call site. While I'm in this file I also switch an empty fallback list in GetDrawingAreaExtentsWithoutRestriction to Enumerable.Empty, which behaves the same.

Tests should cover these cases:
- mixed delimiters give values separated by the right delimiters, with no trailing delimiter after the last value;
- a null delimiter yields "-";
- an empty middle value skips its delimiter;
- all-empty values fall back to the line number;
- invalid characters are removed when forFileName is set.